Several generated entity classes in PRIVEDEX.Engine.EntityClasses have overrides that return empty collections, such as GetDependingRelatedEntities, GetDependentRelatedEntities and GetMemberEntityCollections. Each one first stores the new collection in a throwaway local before returning it. We want these trimmed to direct returns across the entity classes so the boilerplate reads consistently, with no change in behaviour.

In this entity class, three overrides each create a new collection, assign it to a local called toReturn and return that local. The methods are GetDependingRelatedEntities, GetDependentRelatedEntities and GetMemberEntityCollections. The first two return an EntityCollection typed as IEntityCollection2, and the third returns an ArrayList. The first two comments say the result is new and empty on every call. The local does nothing. It is just noise, and the same pattern repeats across many entity classes, some declaring it as IEntityCollection2, some as var, some with blank lines.

I'll return the new instance directly and keep the comments as they are. Every call still builds a fresh object, so a caller that adds to the returned collection is no worse off than before. Behaviour and return types stay the same, so no test should change. The existing recursive save and delete paths should still see empty collections. Other entity classes need the same edit so they all match. Any that differ from this one still need checking.